The helper service's UWF handling breaks on machines that have a volume with no drive letter, such as a hidden or recovery partition. Protecting the system volume and checking the exclusion list both walk every UWF volume, and a blank drive letter makes that walk fail. Separately, the exclusion check only treats the system volume as unprotected when Protected is null, so an explicit False passes. Both commands should skip unlettered volumes without failing and report an unprotected C: whether Protected is null or False.

Today the loops over UWF_Volume.GetInstances() call _volume["DriveLetter"].ToString() to log each disk and to compare it with UWF_SYSTEM_PARTITION. WMI probably returns null for a volume that has no letter, so that call throws before C: is ever reached. It happens in the protect path and in the current-session check that VerifyExclusionList depends on. The check also flags the system volume only when _volume["Protected"] == null, yet a configured-but-off volume reports False, and that case slips through as protected.

The smallest fix is Convert.ToString(_volume["DriveLetter"]). It returns an empty string for null, so the log line still prints and the comparison with the system partition is simply false. I could add an explicit null guard with a continue, but that skips logging the volume, and Convert.ToString keeps the existing flow and message. For the protection test I widen the condition to null or Equals(false) and keep the same error text. It is one state with one remedy, so I see no reason to split the message. I leave the CurrentSession.Equals calls alone for now.

In the tests I add a state entry for a volume with an empty DriveLetter and put it in front of the normal volumes. That way both ProtectSystemVolumeTouchesOnlyTheNextSessionOfC and the first VerifyExclusionList call run into the blank letter before reaching C:, and must still succeed. The protect test should show that only C:'s next session is changed. In VerifyExclusionListOutcomes, after the existing case with Protected left empty, I add a case with Protected=False. I delete the log file between the two cases so the "[ERROR]: System Volume is NOT Protected!" assertion really comes from the False run and not from the earlier one.